The "full extent" map action has no metadata describing where it appears. It needs a page group, a translated title and tooltip, and a map popup entry, so the ribbon and context menu can list it alongside the other map actions.

MapActionSetViewerFullExtent is a plain UserAction subclass with only a doc comment. Its sibling map actions, such as drag mode, label move, zoom mode and the layer property actions, are being annotated with UserActionInfo. That attribute carries a page group, title and tooltip language IDs, and optional popup groups or tags. The UI probably builds its action lists from that attribute, so an unannotated action would simply not show up. I'll add the attribute here too and not register the action by hand elsewhere, so every action follows one declarative pattern.

I'm putting it in ViewMapPageGroup with MapPopupGroup, like the drag action. I'm not setting GroupIndex or SelectionMode, because zooming to full extent doesn't switch a mode. The LangTransRes using is needed for LangTransIds. The MapActionSetViewerFullExtentTitle and MapActionSetViewerFullExtentTooltip entries still need a look to confirm they exist. A test should check that this action appears in the view page group and in the map popup with the translated captions.